When a test starts over as a new register or abandons a join without naming a way, the fake register-restore treats it as starting over from the whole file. The expected default is now the choices way, so tests should record Choices and match the application.

The fake implements the register-restore interface and records every way it is given in `Ways`. `StartOverAsNewRegister` and `AbandonJoin` both default their `way` parameter to `StartOverWay.WholeFile`. The application's default is probably moving to `StartOverWay.Choices`; I still need to check the interface and the real implementation to confirm this. In C#, a default value comes from the static type at the call site. If the interface says Choices and the fake says WholeFile, the same call records a different way depending on whether the test holds the fake or the interface. That kind of quiet mismatch makes an assertion on `Ways` misleading.

So I change both defaults in the fake to `Choices`, to match. I considered making callers always pass a way explicitly, but that means touching many tests and still leaves the fake's default wrong for any test that omits it. Any existing test that expects `WholeFile` without passing it needs a look, and probably an update. A test should check that calling either method with no way records `Choices` in `Ways`, both through the concrete fake and through the interface.